When a Create or Edit on the finance summary page is submitted with invalid input, such as a non-numeric 日期, the user is sent back to the form instead of the list they were working from. The invalid submission should instead show the same session-filtered list that the Index page shows and save nothing, so users stay in context. The income summary pages should behave the same way.

Today both POST actions in financesumsController return View(financesum) when ModelState is invalid, so the user sees the form again with their bad values. What is wanted is to show the Index view with the list that Index builds from the session: when Session("名稱") is empty, the rows with 日期 = 202202; otherwise the rows for that name with 日期 at or below the season in Session("季份"), newest first. I will rebuild that query in both actions and render it with View("Index", …) rather than redirecting. A RedirectToAction("Index") would also show the list, but returning the view directly avoids a second request. The filter probably needs to match Index exactly, so I will check it there. An empty or missing session name must take the 202202 branch. Session("月份") is read but not used in the financesum filter.

The income summary controller needs the same change, filtered by month instead of season. The test should cover both controllers, a browser without a session and one that has chosen a stock, and both Create and Edit. For each case it should check the name and date columns of the rendered table. It should also confirm that no "新股" or "改股" rows were saved.